Several methods in this news-config handler use a throwaway local named `list`. In `GetStories` it exists only to be returned. In the pinned-stories method it hides what the collection holds: pinned stories, or a single thumbnailed fallback story when nothing is pinned. The names should say what the data is, with no change in behaviour, so the code is easier to read and review. The same cleanup is happening in other classes.

`GetStories` builds its result in three steps. It keeps stories whose status is ready or live. It then keeps those whose start and end times bracket the current server time, where 0 means unbounded. Finally it drops stories with no item from `NewsFeedConfigHelper.GetItem`. The result goes into `list`, which is returned on the next line. That temporary adds nothing, so I'll return the query directly. The `now` local stays, because the time filter captures it. Evaluation order and the `ToList()` materialization are unchanged, so callers still get a concrete list.

In the pinned method, `list` starts as the stories that are pinned and have an item. If it is empty, it may receive the first story whose item has a non-empty `thumbnailImageUrl`. I'll rename it `pinned`. The name is slightly loose in the fallback case, but the existing comment already explains that case. `stories` is already taken, and a wordier name wouldn't read better. This is a pure rename, and no other code depends on the local names. Existing tests still apply. A regression test could check the empty-pinned fallback: it returns at most one thumbnailed story, or an empty list when no story has a thumbnail.